The free-coins video test only covers a day that starts with no views, so nothing checks that videos already watched earlier today count toward the five-a-day limit. It should start from views recorded earlier today and confirm that only the remaining ones pay.

Today the test opens the store, takes the first cell of BG/Grid, and checks that a click with no ad ready shows ADV_PROMPT2. It then makes an ad available and clicks five times, expecting 150 coins in total. After that, a further click must not show an ad and must give ADV_PROMPT1. Because the count starts at zero inside one test, a store that only counted views in memory would still pass. That leaves the persisted daily count untested.

I'll seed PlayerPrefs before opening the store: WatchtvCount set to 3, and week set to today's DayOfWeek string. The day key probably has to match, or the store would likely treat the count as stale and reset it. With three views already recorded, only two more should pay. So the loop runs twice, and the sixth-video refusal should come right after. The coin delta becomes 60, which keeps the thirty-per-video rate intact. The other asserts stay as they are: the ADV_PROMPT2 tip before any ad is ready, and the ADV_PROMPT1 tip with no ad showing once the cap is hit.